The permission request method in the Android services code picks a permission group and an integer that it passes to ActivityCompat.RequestPermissions. That integer is stored in a local called `sel`. The name says nothing about what the value is. Because of that, the comment above it has to explain that it is the request code the activity's result callback matches on. I want the local to have a name that says what it is, so the code explains itself and nobody mistakes it for a throwaway selector. Renaming it carelessly could break the callback's matching. Behaviour, including every numeric value, must stay exactly as it is.

Right now the method sets a default permission group and number before the switch. On SDK 31 and above that is 3 with PermissionsBluetoothConnect, and otherwise 7 with PermissionsBluetooth. The switch then overrides the pair per PermissionsRequest value: 1 for WRITE_EXTERNAL_STORAGE, 2 for ACCESS_FINE_LOCATION, 4 for BLUETOOTH_ADMIN, 6 for BLUETOOTH_SCAN. BLUETOOTH_BASIC repeats the SDK 31 split. BLUETOOTH_DISCOVERY picks 5 below SDK 29 and 2 otherwise. The number ends up as the third argument to ActivityCompat.RequestPermissions, and the method returns false because the result arrives asynchronously. The number is carried in `sel`. That name reads like a menu index, so the only hint of its real role is the comment.

I'm renaming the local to `requestCode`, the term the Android API uses for that parameter. With that name the comment no longer needs to explain it, so I'll shorten the comment to say the value identifies the permission group in the activity's result callback. I'll keep the warning that changing a value breaks the matching there, and the note about defaults covering unlisted request values.

I considered pulling the numbers out into named constants or an enum. That would be more descriptive, but it widens the change. It also risks drifting from whatever the activity's result handler compares against, and I'd need to check that handler before touching it. A pure rename of the local keeps every assignment and every numeric value identical. The callback sees the same codes, and no other file needs to change for this. The only edits are the comment, the declaration, each assignment in the defaults and the switch arms, and the argument at the RequestPermissions call. I have to catch every occurrence so nothing still refers to `sel`. The compiler will flag any I miss.

Since the behaviour is unchanged, a test should pin down the mapping itself. For each PermissionsRequest value and the relevant SDK levels (around 29, 31 and 33), the code and the permission array passed to RequestPermissions should match the current ones. That way any later attempt to tidy the numbers is caught. In the same pass I'm giving a similarly vague `assemblies2` local elsewhere the name `sorted`.